The players introduction screen has calls that don't match the current effect and text-animation APIs. The intro and outro effects should still restart from their first frame and play forward each time. The pot text should still count up from zero to the pot size.

Right now the introduction coroutine starts inEffect and outEffect with Play(reset: true). The pot text is animated with GUIUtil.PlayTextCountAnimation using the named arguments from, to, duration and toStringStrategy. The effect's Play takes a single bool called forward, so there is probably no reset parameter for that name to bind to. The other call sites pass the bool by position as Play(true), without a waitForFinish name. I could add a reset flag to Play, but that would widen a shared API just for this screen. Instead I'll reset the effect explicitly with ResetToStart and then call Play(true). That keeps the restart-from-start behaviour, and the while loop on IsPlaying still waits until the effect has finished.

For the count animation I'll pass the arguments by position. I still need to check that the signature order really is target, start, end, duration, then the formatting delegate. If it isn't, the text would count over the wrong range or for the wrong time. A test should run the introduction twice in a row and confirm both effects start from their first frame both times. It should also confirm the ante text ends on potSize, formatted by ToNumberString.